Several browser test classes each carry their own private helper for running SQL against the application's database, and they do not agree. One of them, used to clear analysis batches, age a batch date and insert or delete a work order, falls back to a hardcoded local connection string when the WELRIRIX_DB environment variable is unset. The others read the connection string from the web application's Web.config. Tests should always talk to the same database as the application they drive. There should be one shared way to run setup and check SQL, with the same fallback and culture-independent text results.

In this test class, a private static Sql method opens an NpgsqlConnection, runs the statement and returns the first value through Convert.ToString. The tests use it to delete analysis rows for cycle C01, push a batchdate back 20 days, count fresh batches, and insert a work order with RETURNING workordernumber, then delete it in a finally block. Its connection string comes from WELRIRIX_DB or, if that is unset, a literal pointing at a local welririx database with fixed credentials. The other test classes each hold a near-copy. One has a Scalar that returns text. One has a Scalar that returns object. A third has a Scalar that takes @p0, @p1 parameters and a separate ConnectionString method. When WELRIRIX_DB is missing, all of those read the ConnectionString appSetting from src/Web.config, found relative to the AspNetHost assembly.

The cause is plain duplication. The copies drifted, and this file's copy drifted furthest. With no environment variable set, its setup and assertions can hit a different database from the one the hosted site reads. That would make tests like the "older than 14 days" check or the work-order count confusing, because the browser and the SQL would see different data. This copy also formats values with the current culture, while the rest of the suite tends to use CultureInfo explicitly.

I'll add one public static class, TestDatabase, holding the parameterised Scalar (returning object), a Text wrapper that converts the result with CultureInfo.InvariantCulture, and the Web.config-backed ConnectionString. Each test file pulls these in with using static, so the call sites barely change. I considered a common base class for the tests. But the helpers are stateless, and static import keeps each class free to inherit whatever it already does. I also considered keeping the name Sql here, but Text describes what comes back and sits well next to Scalar. The parameterised form stays on Scalar so that the file already passing @p0 values keeps compiling without edits.

Here every Sql call becomes Text. That includes the DELETE statements, where the return value is ignored and an empty string comes back harmlessly. The private Sql method and the Npgsql using go away. In the other files, the string-returning Scalar calls become Text, and the local Scalar and ConnectionString methods, with their System.IO, System.Xml and Npgsql usings, are deleted. The file whose Scalar returned object can call the shared Scalar unchanged.

A few edge cases matter. The work-order number comes back from RETURNING and is concatenated into the DELETE. Invariant formatting keeps that integer free of culture-specific separators, so the cleanup statement stays valid. count(*) comes back as a bigint, and Text turns it into "1" as the assertion expects. A DBNull result converts to an empty string, which matches what Convert.ToString gave before. One behavioural change is deliberate: with WELRIRIX_DB unset, this class no longer uses the hardcoded local string. If Web.config is missing or lacks the key, it now fails loudly instead of quietly using another database.

For testing, the existing browser tests are the check. The no-analysis search, the re-run after 20 days with its count of exactly one fresh batch, and the work-order status test should all pass unchanged with WELRIRIX_DB unset, proving the Web.config fallback works for this class. They should also pass with the variable set, proving the override still wins. The suite should build with no private SQL helpers left in the test classes.